The pipe server cannot start on non-Windows platforms. It always builds a pipe security object that grants Everyone full control, and that is not supported there. Starting the server should work on every platform, and Windows should keep the open access rule. This matters because the new xUnit tests that open a server and a client need to run on non-Windows machines too.

Today the start routine creates a new PipeSecurity, adds a PipeAccessRule that allows Everyone FullControl, and then builds the NamedPipeServerStream. Pipe ACLs are a Windows-only idea, so on other platforms this probably throws before the server exists. The new tests first call Server.Start(), then Client.Start(".") and ConnectAsync, so they would fail at once. I want to keep the Windows behaviour as it is and skip the security part elsewhere. I check Environment.OSVersion.Platform against PlatformID.Win32NT and build the security object only in that case. Otherwise it stays null, and the rule is added with a null-conditional call.

I still need to check how pipeSecurity is passed into the NamedPipeServerStream constructor or its factory. That overload has to accept null and fall back to default security on every platform. Otherwise I need a second creation path. A try/catch around the ACL setup would hide real errors on Windows, so I prefer the explicit platform check. The tests should confirm the handshake state sequence, with WaitForConnection then Connected, and the close sequence. They should also confirm that large multi-packet writes arrive intact.